The library access manager creates a Win32 event for its worker at +28 whenever it is built, and closes it when the manager is deleted. Nothing appears to need that event any more, so every manager holds a kernel handle for no purpose. The manager should carry only its properties and FTP manager, with construction and teardown kept consistent and no leftover unused import.

At present CreateLibraryAccessManager allocates 36 zeroed bytes, stores the properties at +12 and -1 at +20. It then calls CreateEventA with both flags zero, giving an auto-reset event that starts unsignaled, and stores the handle at +28 before building the FTP manager at +32. DeleteLibraryAccessManager reads +28 back and calls CloseHandle on it if it is non-null. I take this event to be dead weight now, but that inference rests on a search I still have to finish: any code that reads offset +28 of an apFileManager and passes it to SetEvent or WaitForSingleObject would hang or fail once the field stays zero. I'll grep the project for those uses before removing the event.

If that search comes back clean, I'll drop the event from both functions instead of just leaving it unused. That keeps create and delete symmetric and avoids a handle per manager. I'll keep the allocation at 36 bytes so +32 stays valid, and +28 simply stays zero from NewZeroed. The summaries on both functions need rewording so they no longer mention the event. Once CreateEventA has no callers, its DllImport declaration should go as well. CreateMutexA stays because it is a separate import. A test should create a manager with and without a server list, check +12, +20 and the FTP pointer at +32, and confirm that deleting it returns null without error.